When an optimisation result set is loaded from a strategy's results, the values of the optimised inputs for each run are not read, and nothing tells whether the runs cover the whole parameter grid. The views need the per-run inputs, and they need the result set to report, through DataTypeComplete, whether it is a full grid, a partial grid, or something off the grid such as a genetic search. Without this, a complete brute-force optimisation cannot be told apart from an interrupted or genetic one, and views that depend on a full grid can be misled.

Today this loader reads the function columns of _strategy_results through the call to fillValues, but that method still needs to be written in this class. Nothing reads the input columns, even though in the results they follow the function columns, and nothing derives a completeness type from them. I'll add fillValues as a plain copy into _values. I'll add a second routine that copies each row's inputs into _inputs, reading column funcCount + i, and returns a ResultCompleteType through an out parameter. Whoever builds this object has to call it and store the result so that DataTypeComplete exposes it; that wiring, and the filling of inputsInfo before the call, still needs a check.

For classification I map each input value to an index on its Start/Step/Stop grid and compare values with a tolerance. Comparing raw doubles fails on steps like 0.1. Comparing rowCnt to the grid size is also wrong: repeated runs would inflate the count, and off-grid rows would go unnoticed. So I build a string key from the indices of each row and put it in a HashSet. The result is Full when the number of distinct keys equals the product of the per-input point counts, and Partial otherwise. If any value lands off its grid, or inputsInfo does not match the input count, or there are no inputs, the result is GA.

Several edge cases need care. The step's sign is taken from Stop − Start, so descending ranges work. When Stop is not a whole number of steps from Start, Stop itself counts as one extra last point, and the count becomes n + 2 instead of n + 1. A step of zero gives a single index 0, plus Stop as a separate point if it differs from Start. The tolerance scales with the step and has a small absolute floor. A small epsilon inside the floor keeps an exact Stop from being lost to rounding.

Tests should cover these cases. A full ascending grid gives Full, and still gives Full with duplicated rows. Dropping one combination gives Partial. One value between steps gives GA. An inputsInfo count mismatch gives GA. A range whose Stop is off-step accepts Stop as a point. Descending ranges and fractional steps such as 0.1 should classify correctly.